The main window's code-behind has become hard to work with. Server-list handling, route scoring, the subscription and config checks that run before connecting, and the assembly of the allowed-apps set for a tunnel are all mixed in with unrelated UI plumbing across several partial files. Related logic is hard to find and review. I want these responsibilities regrouped so each concern lives in one obvious place. The user-visible behaviour must not change: the same selection fallbacks, route ranking, connect gating, config caching and app list.

This partial file of MainWindow currently holds several connection-related members. ReplaceServerLocations swaps in a new route list. It keeps a connecting or connected route present even if the new list drops it, and it picks a selection by falling back from the same PublicId to the same name, then the first routable entry, then the first entry. SelectServerWithoutWritingProfile drops the last probe and syncs SuggestedServersList and RouteCombo while _isSyncingServerSelection is set. GetRouteScore ranks locations with fixed defaults for unmeasured values. ClearServerLocations empties the lists and the config cache. EnsureActivePackageBeforeConnectAsync gates connecting on sign-in and an active package. EnsureLocationConfigAsync fetches and caches per-location configs. BuildConnectionAllowedApps expands the selected games with related and running executables, then strips the client's own executable.

The problem is where these live, not how they behave. They sit next to RefreshSuggestedServers, CreateEmptyRouteState and BuildLocationConfigCacheKey in one file. Sibling partial files scatter comparable pieces: ShowShell, the allowed-app and game-scan handlers, RestoreSelectedApps, RestoreSelectedServer, StopRecoveredConnectionIfNeededAsync, and the web message handler. I plan to take these members out of their current files and regroup them by concern. Because MainWindow is a partial class, callers do not care which file a member sits in, so a pure move keeps every call site compiling.

That also tells me these are moves, not deletions. RefreshSuggestedServers stays here and probably orders by GetRouteScore. EnsureLocationConfigAsync uses BuildLocationConfigCacheKey, which also stays. CreateEmptyRouteState stays too, and ClearServerLocations was probably one of its callers. RestoreSelectedServer calls SelectServerWithoutWritingProfile. I need to check that each removed member reappears exactly once in the partial class, or the build breaks with a missing or duplicate definition.

The alternative the code itself suggests is to pull this logic into separate service classes. I am not doing that now. These methods read and write window state such as _servers, _selectedServer, _authSession, _lastAction and the combo controls, and they call RefreshUi and MessageBox.Show. Extracting them would mean threading that state through new interfaces and would risk behaviour drift. Regrouping within the partial class keeps the text of each method identical.

The edge cases to watch are the subtle conditions, copied verbatim with their comments. Loss counts zero as a measurement (>= 0), while ping, jitter and load treat zero as missing. Only the default config, with transport null, updates the listed server after a fetch. Only successful config results are cached; failures are rethrown. A cached active subscription skips the network check. The "unknown" status shows the returned error text instead of the generic message. Removal of the Callero executable must stay after both expansions. Any moved UI handlers must stay wired to their XAML names. The file that gains the System.Windows.Input import probably needs it for relocated handler code, and I should confirm each file's imports still cover what it now contains.

Tests should pin behaviour, not location. GetRouteScore should return 67 for ping 40, loss 0, jitter 4, load 30 with state "tested", and 876 for a location with nothing measured. Selection fallback after a list replacement should follow PublicId, then name, then first routable, then first entry, and a running route should be kept. The config cache keys should keep default and transport entries separate. The allowed-apps builder should dedupe by path case-insensitively and always exclude the client executable.